Tidy up the download-progress code in the LanleFen downloader. The loop variable for download items is called `urlInfo`, which hides the fact that it is a `DownloadItem`. The remaining-time formula also carries a redundant cast and extra parentheses that make it hard to read. Make both clearer without changing what the downloader computes or how it behaves.

Two loops walk `_DLItems`, one in `DownloadByteSize` and one in the download routine. Both name the element `urlInfo`, a name that suggests a URL record. The element is a `DownloadItem`, and the second loop assigns it to `_currentItem`. Renaming it to `item` in both loops matches the type and the field it feeds. It changes nothing else. The loop still sums `GetDownloadSize()`, still calls `Download()`, and still adds `SecondsSpentTransferring()` under `_lock`. The rename is local to each foreach, so no other code needs to change, although it's worth checking that nothing nearby already declares an `item` that would now clash.

The remaining-time expression casts `(1.0 / progress)` to double. `1.0` is already a double, so that division is double whatever type `progress` has, and the cast does nothing. Dropping it and one pair of parentheses leaves the same arithmetic: `(1.0 / progress) * duration - duration`, truncated to Int64. The `progress == 0` guard returning -1 and the `transferring` override stay as they are. Because behaviour should be identical, a test should pin down that the time estimate for fixed progress and duration values, and the summed download size, come out the same as before.